The shared game-over set in the game scenes is only half built. The game-over panel shows the stage, scores, star count and ad slot, but its buttons do nothing: restart, home, share, shop and star are not there. The level bar, the video gift, the share page, the offline network tips and the sign-in panel it opens are all missing. The double-stars offer that should come before the panel does not exist either. Players reach a dead end when a game ends. The set should be complete so that every scene using it gets the whole game-over flow.

Right now GameOverPanels.Build does two things. It turns the revive panel into playController.Resurrection, then builds a GameOverController panel and returns it. That panel wires stageText, CurrentScore, HighScore, starNum, NativePanel, noNativeAd, store and rewardStarPanel, and nothing else. Its other serialized fields stay empty, and it has no buttons. When the play controller opens it after the game-over animation, the player can read the result but cannot leave. Any code path that touches sharePage, gradeController, networkTips or signPanel would likely hit a null reference.

The gift and the sign-in panel both need the ad-warning toast. StorePanel.Build already creates it, and in the Loops scene it is returned through an out parameter. So I'll add an adWarning parameter to Build rather than build a second toast. That changes the signature, so every caller has to pass it. LoopsScene does, and the other scenes that call Build still need a look. The sign-in panel also has a Home version, so I'll use the shared DailyCheckPanel.Build and pass the GameOverController, which it uses to know where to return. The rewardStarPanel comes from playController.rewardStarPanel, which the panel already uses.

Inside GameOver I'll create the StarNum text first and keep a reference. The panel's starNum field and the level bar's aimStar and aimStarNumText all need that same object, because the grade stars have to fly to the number the panel actually shows. The level bar splits into a GradeLogoController, which holds the text and three bar parts, and a GradeController. The GradeController is set to GradePosition.GAME_OVER and gets a hidden gift with an Animator, a StarGene spawn point, and a GradeStar prefab registered through Engine.Prefab. The gift is a GameOverGiftController. Its button carries the GameOvervideoStar, and it points back at the game-over controller. The network tips get an Image as imgPanel and a Bg holding the close and open-network buttons. The share page is a plain hidden object on the canvas. The five panel buttons are named after their handlers, like the other hookups.

The double-stars offer is the GameOverRewardStar. Its GameOver field has to point at the finished panel, which it opens when it closes. So Build creates the panel first and then the offer. I wire TimeBar, StarNumText, descText, item, and the Close and Agree buttons it reads. I'm not adding anything to the revive path. Whether the play controller should open the offer rather than the panel directly is its own code, and that still needs checking.

A few edge cases matter. Everything created directly on the canvas here is hidden at first, so it matches the existing inactive panel. The offer and tips hang off the canvas, not the panel, so they can show while the panel is hidden. The sign-in panel built for game over is a separate instance from Home's, and its gameOverController is non-null, unlike Home's. Because the panel is inactive when the grade objects are made, any Awake or Start logic in them runs only when the panel opens.

A test should build a scene through this path and check several things. Every wired field on GameOverController, GameOverGiftController, GradeController, NetworkTipsController and GameOverRewardStar should be non-null. The GradeController's aimStar should be the panel's starNum, and the offer's GameOver should be the returned panel. The sign-in panel's gameOverController should be this controller, and both the gift and the sign-in panel should share the single adWarning. The gradePositionEnum should be GAME_OVER.